Two UI tests for the Stair Designer each build the same scenario from scratch, roughly twenty lines apiece. The scenario is a new model with a live-load combination, a straight 4 m stair section with 25 mm covers, 10 kN/m of the live pattern on the stair, the stair picked for properties, and Design > Stair Designer opened. The only real difference between the two copies is the combination factor, 1.5 in one test and 1.4 in the other. The duplication makes any change to the setup error-prone. I want both tests to share a single setup that takes the factor as a parameter, and to keep checking what they check today.

Right now the designer test in this class builds its whole scenario inline inside the `window.Do` lambda. It calls `NewModel` to get the concrete and steel materials, creates an `AMSAPI`, calls `LiveCombination`, and sets `ScaleFactor[1]` of combination 1 to 1.5. It then fills stair section 1 (B 1.0, D 0.15, covers 25, rebar materials set to the steel), adds a stair from X=10 to X=14 through `api.AddStair`, and gives that stair one uniform load of 10000 in direction 6 on pattern 0. Finally it sets `Stair.SelectedforProp`, goes through `Design(window.Main, "Stair Designer")`, and takes the hosted `StairForm`. The test in the other file does the same steps in the same order, using 1.4 as the factor. After that point the two tests diverge. This one clicks `button1` and reads `BuildCalcReportData`. The other switches to the Combination radio button, picks the first entry in `comboBox5`, and then calculates.

The reason for the change is simply that the setup is copied. Any change to the section properties, the load, or the way the designer gets opened has to be made twice, and the two copies can drift apart without anyone noticing. I will pull the setup out into a static helper, `StairInDesigner(window, factor)`. It returns the `StairForm` already open, and each test continues from there with its own steps.

I considered a couple of other ways to split the work. The helper could stop before opening the designer, or the caller could set the factor afterwards. Both tests, however, need the designer open, and the factor has to be in place before the form reads the combinations, so it belongs inside the helper. The section, geometry and load stay fixed in the helper because nothing varies them yet. If a later test needs a different stair, the helper can grow more parameters at that point. I am making it `internal static` so the test class in the other file can call it. It calls the helper unqualified, so it probably shares the class or derives from it, and I need to confirm that it compiles.

One difference between the copies needs attention. This copy labels the section "ST-F", while the other file's copy uses "ST-Z", and its comment mentions LIVE-F. The helper keeps "ST-F", which means the other test's section label changes. I need to check that this test does not assert on the label or rely on it to find the section in the form. Its steps only select by index and radio button, so probably nothing depends on it. The helper runs inside `window.Do`, because the callers still wrap it in that, so threading does not change.

Apart from the other test file, nothing else needs to change. Both call sites collapse to one line, and each keeps its own steps after the designer opens, with a short comment for what follows ("Calculate." in this one). The helper's doc comment states the scenario and that the factor scales the live pattern, so readers do not have to reconstruct it from the code.

On testing, the existing assertions on the `StairCalcReportData` are what pin this down. Both tests should still pass with identical results, 1.5 here and 1.4 in the combination test. If a value moves, that would show the helper differs from the copy it replaced, with the label being the first suspect. I will not add a new test, since the behaviour under test is unchanged.